The animal state classes and the UI attack control reach shared objects through names that say nothing about what they are. The state's animal is `Prop_0`, the game manager's player is `Player_0`, the level manager is `LevelManager_0`, and its level data is `LevelData_0`. Anyone reading the attack logic, with its rise-and-turn, hang-time and camera handoff, has to keep translating these in their head. I want these accessors to carry meaningful names everywhere they are used, with no change at all to gameplay, timing or animation behaviour.

The attack state is a `FSMState<Animal>`, and it stores its animal through the base-class property `Prop_0`. Nearly every line of `Enter`, `Update`, `AttackFailure`, `ReturnAnimaSpeed` and `KillHit` goes through that property. It also reaches into `GameManger` through `Player_0` and `LevelManager_0`, and then into `LevelData_0` for `attackHangTime`. None of these names says what the object is. A reader of `Update` sees `base.Prop_0.AnimationState_0.time < base.Prop_0.AnimalData_0.attackStartTime` and has to recall that `Prop_0` is the animal that owns the state.

I'm renaming at the source so every user benefits. In the FSM base, `Prop_0` becomes `Owner`, since a state's subject is its owner. On the game manager, `Player_0` becomes `CurrentPlayer`. `LevelManager_0` becomes `LevelManager`, and on the level manager `LevelData_0` becomes `CurrentLevelData`. The alternative is a local alias such as `Animal animal = base.Prop_0;` at the top of each method. That would help only this file, and the other states (`AttackRun`, `BirdFly` and the rest) would keep the opaque name. Renaming the declarations spreads the clarity everywhere. I'm leaving the many other numbered members alone for now, such as `AnimalData_0`, `Vector3_1`, `Boolean_7` and `NearWeapon_0`. Renaming everything at once would make the change harder to review, and these four are the most heavily used.

Naming `LevelManager` the same as its type is fine in C#, because the "Color Color" rule resolves `LevelManager.LevelState.Lost` correctly. Still, I need to check that nothing inside `GameManger` now resolves `LevelManager.Something` as the property when it means the type's static member, or the other way round. Likewise, `Owner` must not collide with any existing member named `Owner` in a derived state or in `Animal`.

Every caller has to move together, or the build breaks. That includes `AttackRun`, `BirdFly` and the other `FSMState<Animal>` subclasses, which set `Owner` in their constructors. It also includes `GameInAttackControl`, which reads `attackHangTime` and checks the Drink prop. Anything else that touches `Player_0`, `LevelManager_0` or `LevelData_0` must change too. If any of these members are wired up by name through reflection or serialized data, I need to look at that as well. Those are probably plain C# properties, but I should confirm before relying on it.

Behaviour must stay identical. Concretely:

- The rise height is still the camera y minus the animal's `Vector3_1.y` minus 1.2.
- The rise timer still clamps through `Mathf.Clamp01`.
- The hang time still doubles under `Player.PropType.Drink`.
- The play speed is still the attack window divided by the hang time times `NumButton`.
- `ReturnAnimaSpeed` still uses `NumButton - 1` intervals and falls back to speed 1 when that product is not positive.
- The camera still parents to `HeadTransform` on failure, and `SetLevelEnd` still receives the clip length.

None of these expressions changes beyond the identifier.

A test for this is mostly a compile check plus a regression run. One check enters the attack state with a known `attackStartTime`, `attackEndTime`, hang time and button count, and asserts the resulting animation speed both with and without the Drink prop. Another drives the failure path and confirms the level end delay equals the camera clip length. A build that finds no remaining references to the old names confirms that the rename is complete.